The user edit form has three problems. Pressing New after saving a user leaves the previous user's ID number, roles, groups, unit and user type in the form, so the next save can reuse that data. Opening a user does not show its audit state. After a password reset, saving the form overwrites the new password.

When the form loads a user, it fills the text fields but never copies data.State into the form's State. The audit button and its label therefore probably do not reflect an audited user. Clear resets only some fields. ucSfzhm, ucUserRoles, ucUserGroups, ucSzdw, ucYhlx and ucDwbh keep their old values, and so does the form's Tag. I suspect Tag holds the loaded record, which would explain why a "new" user after a save still carries the old roles and maybe even the old create date. I'll clear all of those fields in Clear and null Tag, rather than building a separate reset for New, so that every caller of Clear benefits.

For the password reset, ChangePassword updates the database, but ucPassword still holds the old hash, so the next save writes it back. After a successful reset I'll set ucPassword to EncryptPwd("123123"). The audit dialog also needs to push the new state back and raise its change event, so the button text flips.

Tests should cover three things. A second New must start with empty fields and save no role rows. CheckUser must still pass after reset plus save. The audit text must follow the state.